Several places in this model class interpret the results of SDO downloads and uploads by comparing against bare integers such as 0 through 5. The transducer-type check in the XML configuration export likewise casts the type to int and compares it with 0x00. These magic numbers hide what each case means, such as confirmed, aborted, timeout, offline or "no transducer". They also silently break if the underlying codes are ever renumbered. The code should express these checks by their meaning, using the names the SDO handler and the transducer type already define. Behaviour must stay exactly the same.

Today the save routine and the generic SDO write helper both switch on the integer returned by axis.SdoHandler.SDODownload. They return true for 0 and 4 and false for 1, 2, 3, 5 and anything else. The read helper switches on the SDOUpload result but only has a case for 0 that breaks. It then returns entry.getValue() whatever happened. In the XML export, the note attribute is chosen by checking whether (int)conf.Type equals 0x00, and then it reads "Reset Interface" plus the interface number. None of these literals says what it means, so a reader has to look up the SDO handler to learn that 4 means offline and is treated as success.

My plan is to replace each literal with the named constant the SDO handler exposes: SDO_CONFIRMED, SDO_ABORTED, SDO_TIMEOUT, SDO_GENERAL_ERROR, SDO_OFFLINE and SDO_TRANSMIT_ERROR. I'll compare conf.Type directly against the enum member NO_TRANSDUCER instead of casting. I still need to confirm that these names exist on SDOhandler and are declared const. C# case labels need compile-time constants, so static readonly fields would not compile. I also need to check that their values really are 0 through 5 in this order, or the mapping changes quietly. Likewise I must confirm that NO_TRANSDUCER is the enum member whose value is 0.

I am keeping the switch structure and results exactly as they are, including offline counting as success and the upload ignoring errors. This is a readability change, not a behaviour fix. A test should feed each handler code through the write helper and check true only for confirmed and offline. It should also check that a zero-valued transducer type still produces the "Reset Interface" note.